The feedback stage names in the code no longer say what the stages mean. An open stage is called "Refused", another "Explanation", and closed ones "RolledBack" and "Refuted". Anyone reading the rules is misled. The stages should be named New, Considering, Planned, NeedsMoreInfo, Withdrawn, Done, Duplicate and WontDo. Which stages count as open or closed must not change.

Right now IsOpen treats NewlyMade, Considering, Refused and Explanation as open. IsClosed treats Withdrawn, Done, RolledBack and Refuted as closed. SenderMayChange allows edits only at NewlyMade with no answer, and SenderMayAdd just defers to IsOpen. The logic is sound, but the names contradict it. "Refused" sitting among open stages reads like a bug. The doc comment even has to stress that adding is allowed at Refused and Explanation. Renaming the FeedbackStage members, which is probably done alongside this, fixes the meaning. So I only swap the names here and leave each rule's shape as it is. The doc comment on SenderMayAdd should name Planned and NeedsMoreInfo. I won't add a mapping layer or keep the old names as aliases, because that would keep the confusion alive.

Every other use of the old names has to move too. I still need to check whether stages are stored or sent by name, because saved rows or API payloads with the old spellings would then stop parsing. Tests should pin that each stage is exactly one of open or closed. SenderMayChange should hold only for New with no answer, and SenderMayAdd should match IsOpen for every stage.